The column family-instance test in Revit2GFC.Tests is meant to check that a column's elevations are computed in the family's axes. It also asserts the solid/instance count and solid volume from the geometry collector. Those checks are unrelated, so the test should cover only the elevation behaviour it is named for.

FamilyInstance_GeometryIsInTheModel_ItsSectionInTheFamilyAxes opens the model and takes element 103. It then calls GeometryUtil.CollectSolidMeshGeometry on the element's geometry and asserts exactly one solid, exactly one geometry instance, and a volume of 2.4. Only after that does it call PointElementOperation.GetElevs and check that bottom is 0. Those first assertions pin down how the collector walks instance geometry, which is a separate concern. If the collector's output changes, this test fails even though the elevation logic is fine, and the failure points at the wrong code.

I'll drop the collector call, its lists and its three asserts, and keep the GetElevs part unchanged. Other tests of the collector probably already cover what these asserts checked, but that still needs a look. If they don't, the checks belong in their own test rather than here. What this test should pin down is just the column's bottom and top elevations.